When the user confirms the Preferences dialog with OK, the main window rebuilds its title and appends the version text again. Nothing checks that the title is the same afterwards, so a repeated or missing version suffix could go unnoticed. A regression test for this is wanted.

The existing main-form test only checks the title once, after construction. It confirms that the title ends with "ver. " plus UpdateService.APP_VERSION and UpdateService.IS_DEMO, and it checks the client size. The Preferences path is never exercised, yet that handler sets the title again before adding the version. A small slip there would probably leave something like "ver. x ver. x". I want to record the title, open Preferences, press OK, and assert that main.Text is exactly the same string. An exact match catches a duplicated suffix as well as a dropped one.

btnPreference_Click is a private instance handler on CMain. Making it public only for a test would change production code, so I call it through reflection with a null sender and EventArgs.Empty. A small private helper keeps that call tidy, and this file then needs System.Reflection and System.Windows.Forms. The handler shows a modal dialog, which would block the test. The ModalDialogs helper lets me act on the form when it appears: I find "btnOK" with Controls.Find, searching children, and call PerformClick on it. If the button is ever renamed, the lookup throws, and that failure is clear enough to diagnose.